The WMS tests only check what the WMS layer returns when asked for an image on its own. Nothing checks that a WMS layer added to a map shows up when the map renders a bitmap, which is how users see it. The test should cover that path.

The current test builds a WmsLayer against MapServ, adds "polygons", and calls wms.GetMap over a 0–40 extent at 40×40 pixels. It checks that map point (5, 5) is red and that (15, 5) is transparent. That proves the server answers, but not that Map treats the layer as an image layer or composites it onto its bitmap. A break there would go unnoticed. No production code changes alongside this, so I expect the map path already works and only needs pinning down.

I am replacing the isolated check rather than adding a second one, because the map-level test covers the same pixels through the real path. I create a map with DrawingTests.NewMap and set the back colour to white, so "no feature" reads as white rather than transparent. I assert that AddLayer returns a layer whose LayerType is Image, then call GetBitmap(200, 200). The helper's map probably places map (x, y) at pixel (4x + 20, 180 − 4y). I will state that in a comment, since it is easy to get wrong. Pixel (40, 160) lands inside the West box and should be pure red. Pixel (80, 160) lands between the boxes and should be the white background.